The Load handlers on several notification forms are still named after other forms. On the report viewer form, FormNotificationGoruntuleyici, the handler is FormMailGonderici_Load, and the summary comment even apologizes for the name. The using directives at the top of this file are also crammed onto one line. Handler names should match their forms, and the usings should be readable, so the code stops misleading readers.

This form's Load event is wired in the designer to FormMailGonderici_Load. That handler starts timer1, records the start time and runs the report once each time the form is shown. The name is that of a mail-sender form, which is why the summary says it is wired to Load "despite its name." I am renaming it FormNotificationGoruntuleyici_Load, matching the form's Name property in the designer. I am also dropping the apology from the comment. Behaviour stays exactly the same. Only the identifier changes, and the comment about hiding during Load stays as it is.

The designer subscription has to change in the same step, or the build breaks because the old method no longer exists. Using the IDE's rename refactoring is the safest way to make sure it catches both places. The Matbu design form has the same problem, with FormReportTestExcel_Load, so I am renaming it alongside, along with its designer wiring. Splitting the one-line usings into one per line changes only formatting.

There is nothing new to test. A build plus opening each form to confirm that its Load still fires, with the timer starting and the report running, is enough.